The level-play screen and a few neighbouring classes are hard to read because their names say the wrong thing. The level's floor height is called `bottomLineZ` though it holds a Y coordinate, a distance counted in whole steps is called `distanceFloat`, a parameter about the next world is called `nextWorldLocked`, and a subscription helper is just `mz`. Error logging is also written in a roundabout static style. Please clean this up so the names match what the values are and the code reads plainly. Gameplay, camera, scoring and logging must behave exactly as they do now.

The play screen works out distance, camera position and the lose condition each frame. Distance is `Mathf.FloorToInt` of the car's x offset from the endless start (or from 0) divided by 4, clamped at 0. The result is stored in `distanceFloat`, although `FloorToInt` returns an int. The camera zoom is computed into `zoomDefault`, copied into `zoom`, and then replaced by any custom zoom. The camera floor and the death check both add `level.bottomLineZ`. The endless level sets that field from the current part's `startPos.position.y` plus its `deathOffset`, and the field's own comment calls it the height of the floor. So it is a Y value under a Z name. That is the most misleading name here, because the camera position really does use z for zoom right next to it.

None of this is a bug. It is a naming problem that makes anyone changing the camera or the death logic double-check every line. My plan is to rename without changing any logic: `bottomLineY` for the field, `distanceSteps` for the floored step count, `nextPart` for the optional next endless part (I can't tell what `protoNextPart` meant), and `customCoinSound` for the coin sound. The coin sound is checked with a plain truthiness test, not unwrapped like an Option, so an `Opt` suffix suggests the wrong type. The nested option loop that initialises the advanced UI gets `advancedUI` and `advancedCar` in place of `a` and `c`. The zoom can be computed straight into `zoom`, because the intermediate adds nothing. The tween sequence assigned to `tweenSeq` is never read, so I'll drop the variable and keep the builder call, which still moves, scales and then destroys the coin.

For logging, the calls are written as `ILogExts.error(Log.d, ...)`. That is probably an extension method called in static form, so `Log.d.error(...)` is the same call written normally. The messages stay word for word. I'd rather do this than add a wrapper helper, which would only add another layer to read.

Renaming the field touches other code. It is marked `[NonSerialized]`, so no scene or prefab data refers to it by name and nothing breaks on load. Every user still has to switch, though. The endless level code that assigns it after advancing `currentDriving` is one. Any other readers need a search before I consider it done. Alongside this, a few neighbouring names get the same treatment. In the level-finished screen, `worldLevelId` becomes `levelNumber`, since it is cast to `LevelNumber`, and the star parameter `go` becomes `star`. In the forwarder, `mz` becomes `forwardButtonTaps`, which says what it does. The `nextWorldLocked` parameter becomes `nextWorldUnlocked`, which probably matches what the value carries. It is only passed through unchanged to `currentScreen.refresh`, so the rename cannot change behaviour. I should still check the name on the receiving side.

The edge cases to keep are the existing ones. Distance must still clamp negatives to 0 and count from x 0 when `endless` is null. The camera floor must still be applied before `world.cameraY` is added. The death check must still be skipped while a Drasator event or boost is running. A custom camera zoom must still fully replace the speed-based zoom.

There is little to unit test for a rename, but a regression check should pin these down. The camera y, before `world.cameraY` is added, never drops below `MIN_CAMERA_Y` plus the floor height. The car loses when its y falls below `DEATH_Y` plus the floor height, and the endless level updates that height as parts advance. Distance for a car at x 103 with start x 3 is 25, as the comment states. The project compiling with no leftover references to the old field name is the main check.